The basket form's custom background painting is hooked to the wrong layout group. Its handler is meant for group 4, but it is attached to group 7, so the intended group never gets its background. The account asset summary labels are also being renumbered so their names no longer clash. The click actions on the withdrawable and available amounts must keep working under the new names, and the form must still build once the old names are gone.

In the constructor wiring, the form attaches LayoutControlGroup4_CustomDrawBackground to layoutControlGroup7.CustomDrawBackground. The handler's name says it belongs to group 4, so the painting probably lands on the wrong group, and group 4 keeps the default background. I'll attach the handler to layoutControlGroup4 instead. Renaming the handler to match group 7 would just hide the mismatch. Whether group 7 also needs its own painting is worth a quick look, but nothing here suggests it does. The same wiring block hooks the Click events of lc_mt_asset5 (the withdrawable amount, to lcYZZZ_Click) and lc_mt_asset6 (the available amount, to lblGuozhai_Click).

The asset labels are moving from lc_mt_asset1–7 to lc_mt_asset101–107. The refresh code that writes total, new, margin, ratio, withdrawable, available and frozen values, and that sets the up/down colour on the new-asset label, is switching to those names. The old names will then no longer exist, so these two Click hookups have to move to lc_mt_asset105 and lc_mt_asset106, or the build breaks. The control declarations in the designer also need to match, and that needs checking. For testing, I'll check that clicking the withdrawable and available values still opens their actions, and that group 4, not group 7, gets the custom background.